Protocol 3001 reply parsing drops results. When a buffer holds several replies, it is split and each one is parsed, but the caller always gets null. Repeated parameters of CONST format are also checked wrongly, so replies carrying the wrong constant still match. Callers need the parsed command back, and mismatched constants must be rejected.

In parseData, when the incoming data splits into several entries in datas, the loop calls parseData on each one and ignores the result. It then returns null unconditionally, so a caller reading the return value never sees a matched command. I'll keep the last non-null result, falling back to what cmd already holds, and return that. I'm keeping the per-item recursion and just threading its result through, rather than merging the branches. One edge case: if no item parses, cmd keeps its earlier value, which is probably null at that point.

The repeated-parameter check for CONST compares the parameter's own Content against Format.ConstValue. That tests the XML definition against itself and not the incoming token, so any reply passes. It should compare data[dataIndex] against the ConstValue. Tests should feed replies that match and that break the constant, such as ROUTE VIDEO,4 against AUDIO,4, and should check for a non-null result from multi-reply buffers.